The month range header code still tests its style against the old `MonthRangeHeaderStyle` flags (`Titles`, `ScrollButtons`, `None`). The public header-style types have since been renamed, so this code no longer matches the enum the settings expose. The header should keep working exactly as before. Users setting the header style should see titles drawn, scroll buttons laid out, and the header hit area sized just as they were.

The header element checks `settings.HeaderStyle` in three places. It tests it against `Titles` to decide whether to build the title text, and it tests it against `ScrollButtons` in both `Draw` and the hit-test bounds, where the button offset and size shrink the text area. The layout code tests it against `None` to decide whether to size the header at all. The settings now expose `MonthRangeHeaderStyles`, whose members are `Title`, `Buttons` and `None`, so these references to the old enum probably no longer compile. The fix is to point every check at the new names. Titles map to `Title` and scroll buttons map to `Buttons`. `None` stays as it is. Elsewhere the old `ButtonMask` test also becomes `Buttons`. I keep the bitwise `!= 0` form here rather than switching to `HasFlag`, so the code matches the surrounding style.

The two button checks must stay identical. The hit-test deliberately repeats the sizing from `Draw` so the clickable header matches the drawn text area. If the two diverge, clicks land in the wrong place. The check for a header being present still needs a look. It compares against `None` for inequality, so a combined value with neither flag would still reserve height. That behaviour is unchanged. A test should pin down the three style combinations: title only, buttons only, and both. It should check that the drawn text bounds equal the hit-test bounds, and that `None` leaves `_headerBounds` empty.